Users have no way to edit their own registration details (first name, last name, mail, company, position) from their profile page. They need to open an editor from their own profile, fill in or change these details, and confirm. The server must then keep what they saved. When they open the editor again, it must show the stored values as the server reports them in the profile detail response, not blank fields. Without this, business contact information can't be kept up to date from inside the app. The flow needs an end-to-end test against the fake web API server.

Today the profile popup for the signed-in user shows the user's uuid and has a "Mine" section. Nothing there lets the user change registration fields, and the fake `WebApiServer` keeps rooms, blocks, kick reports, invites and staff but no per-user business information. I want an edit-registration entry under `BackGround/Mine` on the profile page. It opens a popup with input fields under `Fields/` named FirstName, LastName, Mail, Company and Position, plus an Ok button. Confirming sends the values to the server and shows a notice. Reopening the popup should fill its fields from the profile detail answer, so the data has one source of truth.

On the server side the fake needs a store keyed by user uuid. Each entry maps field keys such as `first_name` and `company` to values. It has to be cleared in the test teardown alongside `RoomInvites` and the rest, or state would leak between tests. The real endpoints for saving and for returning these fields in profile/detail probably need adding or extending in the fake. The client's profile detail model probably needs the new fields too. I still need to check how other popups are registered with `PopupManager` and how the phase reaches `View`. The test waits on that before touching fields.

Several edge cases matter. A field the user left empty, here Position, must come back as an empty string, not null or a placeholder. Loading is asynchronous, so the test should wait until Mail shows the saved value before asserting the rest. The test should pin down several things. First, saving stores first name and company under `usr_77` on the server. Second, a fresh popup shows the saved last name and company and an empty position. Third, no errors are logged along the way.